When the modpack is installed for a game that uses ENBoost, the ENBoost memory check and its progress window open before the "modpack is installed" message appears. Under Mono, that message box then stays disabled behind the ENBoost dialog and cannot be closed. The user should see the install-finished message first and be able to dismiss it normally. Only after that should the ENBoost setting step start.

Right now the install action runs After() when InstallationX.AfterInstallation is set. Then, if GameX.Enboost is set, it calls Enboost.UpdateDxdiagDataAsync, and only after that does it show MessageBox.Show with TextString.ModPackInstalled. The async dxdiag update opens its progress window (UpdateDxdiagFile), and that window ends up on top of the message box. Under Mono a message box that comes up while that dialog is open stays disabled, so the user is stuck. The simplest fix is to reorder: show the message, call BaseControl.Activate, and only then start the ENBoost update. Because MessageBox.Show is modal, the update then starts only once the user has closed the message. I'd rather do this than try to fix the window ownership or the modality, because the ENBoost step doesn't depend on the message, and nothing suggests the order matters to it. I'll leave a comment at that spot explaining the reason, so nobody moves it back.

For the test, I set DXDIAG_MEMORY to "n/a", which probably forces the progress window down a path where its button appears. Then I click "Install the components" and record whether the UpdateDxdiagFile form opened only after the install click had returned. When that window's control button shows, the test clicks it. It should assert that the window opened after the install, and that exactly one message was shown, containing "The modpack is installed.". At the end it restores DXDIAG_MEMORY to Launcher.DxdiagMemory.